In the battle report detail view, the loop that builds the report text from the cached battle messages names its loop variable `m`. That single letter tells a reader nothing. The variable should have a descriptive name so the formatting logic is easier to follow, with the report output staying exactly as it is.

The report-building code snapshots `赏金三国战斗视图.MessageCache` with ToArray and walks over it. Each entry appends to `战报内容`. The "战斗开始" marker is wrapped in an orange color tag and given no trailing newline. Every other message is appended followed by "\n". All of this reads `m`, which is terse next to the rest of the file. I'm renaming it to `message` in the loop header, the equality check and both concatenations.

The branches, strings and formatting stay exactly as they are, so output is identical. I'm leaving the existing comments in place, including the note that the count further down reads the live cache rather than the snapshot. That mismatch is a separate concern. I'll check that nothing else in the method already declares `message`, so the new name doesn't clash. A test only needs to confirm that the produced report text is unchanged.